Some commands on placed library objects are applied on the server for any connected user, whatever their role. CmdBindToTeam is meant for admins, yet any user's client can bind or clear an avatar's team. Likewise, any user can link a different database file to someone else's object, or unlink it. The clients already hide these actions from users who may not use them, but the server does not enforce that. Team binding should be limited to admins and professors. Linking and unlinking files should be limited to the object's spawner, admins and professors.

All three commands are declared with requiresAuthority = false, so any client may call them. They write their SyncVars straight away. CmdBindToTeam sets syncTeamId and syncCharacterId. CmdAttachDatabaseFileToObject sets databaseFileId, and CmdDeleteFileAssignment sets it to -1. The SyncVars then spread the change to every client. The comment calls CmdBindToTeam an admin command, but nothing on the server checks that. The client-side rule for editing files (the caller is the spawner, or an admin, or a professor) only decides what the UI offers. A command that reaches the server still takes effect.

Switching to requiresAuthority = true would not fit. Professors must bind other people's avatars and edit other people's objects, so owning an object is not the right test. Instead I'll let Mirror inject the sender as a NetworkConnectionToClient parameter. From it I can look up the caller's PlayerComponent on its identity and check role and username against spawnerUsername. Rejected calls simply return. A host calling a command on itself may arrive with no sender, so I fall back to NetworkServer.localConnection. Otherwise a call made directly on the server would dereference null. I'll put the caller lookup in one helper, and the spawner-or-admin-or-professor rule in another, so it is written once on the server. The role strings "ROLE_ADMIN" and "ROLE_PROFESSOR" match what the clients use.

Tests should cover a peer with ROLE_USER. That peer calls CmdAttachDatabaseFileToObject on a professor's linked object, and the media id must stay unchanged. Then it calls CmdDeleteFileAssignment, and the object must still be linked. A ROLE_USER peer calling CmdBindToTeam must leave the avatar without a team. A call made directly on the host must still bind it, which covers the null-sender path.